When a boss spawns in a level, whether it is preloaded with the round or regenerated by a trigger during the round, no boss HP bar appears for it. Players cannot see the boss's health during fights such as the boss raid. Any spawned boss should get the boss HP bar, linked to that boss.

The level spawns mobs in two places. The preload path readies each AI, calls InitUI when needed, links attach info and adds it to preloadedMobList_. The trigger-regen path applies regen data and links attach info, then adds the AI to roundMobList_ and marks it isTriggerRegenMob. Neither path checks whether the spawned AI is a boss, so nothing ever hands the boss to the HP bar. The bar exists on LevelUIManager, but spawning never hooks it up.

The simplest fix is to check ai.IsBoss() right after each spawn and call LevelUIManager.instance.ShowBossHPBar(ai). I'll add it in both paths and not only the preload path, because a raid boss may come from a trigger. ShowBossHPBar is probably new or needs a look. It has to link the bar to the given AI. A test should assert that the bar's IsLink returns true for the raid's bossAI once it spawns, and that the raid then runs to the boss's death with no exceptions.